Comparing a PossibleAttack with null currently throws a NullReferenceException. That happens with `attack == null` when attack is null, and with `Equals(null)`. Null checks and equality should behave normally: two nulls are equal, null never equals an instance, and no exception is thrown. Callers need to be able to test for "no attack" safely.

Right now Equals(PossibleAttack a) reads a.Attacker straight away, so passing null dereferences it and throws. The == and != operators always call a.Equals(b) on the left operand, so a null left side throws before Equals even runs. A right-side null then reaches Equals and fails there too. This makes ordinary code like `if (attack == null)` crash exactly when attack is null, which is the case the check is meant to handle.

I'll make Equals return false for a null argument as its first condition and leave the rest of the conditional chain as it is. For the operators, I won't call ReferenceEquals or object.Equals, although that would also avoid the left-null crash. Instead, when a is null, the result depends only on whether b is null; otherwise I delegate to a.Equals(b). I'll use `is null` rather than `== null` inside the operators so they don't call themselves recursively. The doc comment should say the left operand is only used when it isn't null. Tests should cover null == null being true, null == instance and instance == null both being false, != giving the opposite in each case, and Equals(null) returning false.